Several edge cases in the product data layer fail on the XML store. A filter such as "ProductName=Brandy" is broken apart because the word splitter finds "and" inside names and values. Listing products returns an exception instead of null when nothing matches or the store is empty. Updating a product whose ID does not exist also goes wrong. These cases should behave the way callers expect, and tests should pin them down.

The filter parser splits the expression on the literal lowercase string "and" wherever it appears. A name like "Brandy" therefore breaks into fragments, and the filter never matches. I'll split only on "and" that has whitespace on both sides, using a regular expression, and drop empty pieces. I'm keeping it case-sensitive so that current behaviour for "AND" stays the same. I prefer this to quoting or tokenising, because it stays close to the existing comment's contract. In the test, I'll insert a product called "Brandy" at LocationID 1 and check that "ProductName=Brandy and LocationID=1" finds its code.

Select calls SelectChildrenByFilterExpressions and then reads entityFromRepository.Items. On the XML store the parent itself can probably be null when nothing matches, so that read fails. I'll treat a default parent the same as null Items and return null. The tests should cover an empty EmProducts and a filter like "ProductCode=NOTHING" on a populated set, and both should come back null.

UpdateChild currently calls UpdateChildFields before it checks anything. That merge needs the stored copy, so an ID that isn't stored probably fails inside it rather than returning 0. I'll check child.ID > 0 and ChildExistsById on the argument first, and merge only after both checks pass. The tests should update with ID 0 and with ID 999 and expect 0 from both. Alongside this, IsChildExistByFieldValue on the XML side should treat a null value as not in use, matching the SQL store. That lets a person without an email or mobile be inserted, and the people test should cover it.